In single player, long-pressing a placed block spawns a collectible copy of it, but walking onto that collectible raises errors instead of a clean pickup. Picking it up should simply add one to that block's count, with no errors.

When a long press breaks a block, tworzenieSwiata loads the matching prefab from "szescianyDoZebrania/" plus the collider's tag. It then enables zbierzItem on the copy. The prefab is probably shared with multiplayer and also carries zbierzItemMulti. That component stays on the single-player copy and likely reaches for network state that doesn't exist there, so the pickup raises errors. I'll remove zbierzItemMulti from the spawned copy right after instantiation, leaving zbierzItem as the only handler. I'm not splitting the prefab into separate single-player and multiplayer versions. That would touch every collectible prefab, when removing one component from the single-player copy is enough.

The test loads "Lvl1" and long-presses Trawa for 0.6 seconds. It then moves the first collectible onto the Player-tagged object and runs one frame. It asserts that c_trawa_klocek_count ends at 501, which is probably one more than the level's starting count, and that Host.Errors is empty.